When setting up a newly accepted MOS client fails, for example because a ClientConnected handler throws, the listener never accepts another connection and the failed client's socket is left open. One bad client should not take the MOS remote-control endpoint out of service. Its connection should be closed and dropped, and later clients should still connect and get answers.

Today OnListenerAccept posts the next BeginAcceptSocket only at the end of the try block, after receiver.Start(). Any exception before that point goes to the catch, which only logs it. That exception could come from MosReceiver's constructor, from the part that probably adds the receiver to clients and raises ClientConnected, or from Start itself. The accept loop then ends for good. The accepted socket is never closed, and the receiver may stay in clients.

I will repost the accept right after EndAcceptSocket succeeds. I won't use a finally block for this. After Dispose stops the listener, EndAcceptSocket throws ObjectDisposedException, and that has to end the loop, so the repost must sit behind a successful accept.

In the catch I need to release whatever was created. If a receiver exists, I take it out of clients under clientsSync and dispose it. Removing it is harmless if it was never added, and disposing it probably closes its socket. If only the socket exists, I close it directly.

Some points still need a look. Dispose may raise Disconnected, which reaches OnReceiverDisconnected. If BeginAcceptSocket itself throws, the accepted socket is still closed, but the loop ends as it does now.

A test should have the first ClientConnected throw. It should check that the first client sees the connection closed and that a second client gets a heartbeat reply.